The objective store can be reached under several alias names, and one of them, Ccp, is short and unclear. Readers of the KOTH capture point, ticket rule, logic and HUD code have to work out that Ccp is really the Objectives class. I want the Ccp alias retired so that every call that sets, reads or listens to an objective names Objectives directly. Behaviour must not change at all: the same ids, values and listener calls as today. Documentation comments that mention Ccp should be corrected as well.

Ccp is a project-wide global using alias for Objectives, declared next to several others such as CcpLocal, ObjectiveManager and TasObjective. KOTHCapturePointComponent calls Ccp.SetObjective with fixed ids from 822083597 to 822083601 and a value of 1, for the contested, unoccupied and lost cases, and when the relocation notice is not shown. Other classes use the same alias for GetObjective, RegisterListener and DeRegisterListener. Because it is only an alias, every call already reaches Objectives, and the name hides that.

I plan to delete the Ccp line from the global using block and rewrite every Ccp.X call as Objectives.X. That way the compiler finds any use I miss, and I don't end up with the alias gone from some files while others still depend on it. The other aliases stay for now. Retiring them is a separate cleanup, and this change should stay narrow. Other files outside this set probably use Ccp too and have to be switched in the same change, or the build breaks. A doc comment in TUUIFlagLocation names Ccp.GetObjective and needs the same edit.

The edge cases are the listener pairs in FieldModifierComponent and LogicMaths. Removal there depends on delegate equality with a new delegate. That still holds because the target method is unchanged. The ObjectiveListenerValue.All argument must be kept exactly. No test checks the behaviour directly, so the check is that the project builds with the alias gone and that objective ids, values and listener registration are unchanged.